In MetorController, the MeteorCrash parameter is named `tra`, which says nothing about what it holds. Readers have to trace the callers to learn it is the crashing meteor's transform. The method should read clearly at a glance, and its behaviour must not change.

MeteorCrash takes a Transform called `tra`. It uses it to parent the pooled explosion and to position it at the meteor. When `crater` is true, it also passes it to Krater.Appear along with GroundPos.position.y. Judging by the call to Krater.Appear and the explosion placement, the transform is the meteor's own. The abbreviation hides that, so I'll rename the parameter to `meteor`. A more generic name like `target` would be no clearer than what the code actually does with it.

This is a pure rename inside one method. Every use of the parameter in the body changes with it: the parent and position assignments and the Appear call. The signature keeps its type, order and default for `crater`. Callers pass arguments positionally, probably, so they should need no edits, but I still need to check for any named-argument call sites. Nothing behavioural changes, so the only check worth pinning down is that the project compiles and explosions and craters still appear at the meteor's position.